The file in the Galdevia.Sbcc.Encoders namespace imports several namespaces it never uses: DataExchangeStateTable, DateTimeHandling, Locking, RtsDataService, TimeLib.TimedRoutines and Galdevia.Threading. These unused imports tie the encoders to assemblies they do not need and make the file's real dependencies harder to see. They should go.

The file's using block pulls in Galdevia.Sbcc.DataExchangeStateTable, DateTimeHandling, Locking, RtsDataService, TimeLib.TimedRoutines and Galdevia.Threading alongside the namespaces it actually draws on: Calls, CSTA, Database, EventLogging, Notification, Rtce, Rtce.Objects and State. The real-time stats service is being restructured around its own engine host and program, so it helps if the encoders no longer carry imports toward RtsDataService and the other subsystems. I want to drop only directives that no type in the file resolves through. I still need to check each one against the body, including attribute types and extension methods, which are easy to miss. The rest of the list and the namespace declaration stay as they are.

Trimming the imports can change behaviour only if a call binds to a different extension method. A build is the test: it must compile with no unresolved names or ambiguous references. If the project also drops references to these assemblies, other files that still use them need a look too.